In the invitation-reply handler, the user the reply is about is held in a local variable named `sender`. That user is the invitee, and the value goes into `EventParam.Invitee`, so the name says the opposite of what it holds. Rename it so the code reads correctly. Behaviour and event contents should stay exactly the same.

The handler reads the response content. If `KEY_USER_ID` is present, it looks the user up through `BaseUserManager.GetUserById`. Otherwise it builds the user from the array stored under `KEY_USER`. The result is stored in a local called `sender`. A few lines later that value becomes `evtParams[EventParam.Invitee]`, next to the reply cast to `InvitationReply`. The comment already calls this user the invitee. So anyone reading the handler sees a "sender" turn into the invitee, which invites the wrong assumption about whose reply this is.

I'll rename the local to `invitee` in its declaration, in both branches, and in the event parameter assignment. It's a purely local rename, so nothing outside this method is affected, and the lookup logic, the reply cast and the dispatch stay untouched. The other controllers get similar cleanups with descriptive names and redundant casts dropped, so this fits that pass. A test doesn't need new behaviour. It should confirm that the invitee in the event is still the looked-up user when the id key is present, and the deserialized one when it isn't.